On levels with nuts, a nut that falls onto an exit cell stays on the board. Its goal never counts it, so a level that needs nuts brought down cannot be finished. What is wanted is that when a nut settles on an exit cell of the nut layout, it leaves the board and the level's remaining nut count goes down by one.

After the board settles, the game runs a fixed pass: it clears the tiles marked for removal, then runs findBears, updateProp5 and the soda drop. No step looks at nuts. The level keeps m_nCurLevelNut1 and m_nCurLevelNut2, and a "nutInfo" layer marks exit cells with the tag "nutOut". Nothing connects the two, so a nut sitting on an exit is never taken off. I am adding a pass right after removeNeedRemoveTiles and before findBears. It walks the elem layer and picks each tile whose tag starts with "nut", that has m_bStableFlag set, that has an empty m_dropPath, and whose cell in nutInfo is "nutOut". For each one it decrements the counter for that nut type, nut1 or otherwise nut2, and calls removeTile. Checking stability and an empty drop path means a nut only passing over an exit is left alone.

Levels without a nutInfo layer return early, so other levels play as before. I index nutInfo by the same position as elem, which assumes both layers are the same size. I still need to check that removeTile and the goal UI report the collection; I expect removeTile does this. A test should drop a nut onto an exit and check that it is gone and the nut count is lower.